When a document is saved, the file system often raises several change events for it almost at once. The viewer's file watcher is meant to report one save only once while its handler is still running. Today, though, events that arrive on separate threads together can each get through, so the same save is reported more than once. The user may then see the save prompt twice, and the form handler hits its "already handled" path. Concurrent change events for one file must produce exactly one report, and the next save must still be reported.

The watcher's modify path in SmartFileWatcher (the method reached as AsyncOnFileModified) checks _BufferOfModifiedFiles.Contains(filename) and returns if the file is already there. Otherwise it adds the name, runs the handler, and removes the name in finally. That check and the Add are two separate steps with nothing guarding them. Change events arrive on pool threads, so two threads can both see "not contained" before either adds. Both then go on to fire OnFileModified. Remove in finally runs just as freely alongside other threads' Contains and Add. The collection is probably not safe for concurrent mutation either, so it could be corrupted outright, not just let a duplicate through.

I will take a lock on _BufferOfModifiedFiles around the Contains-then-Add pair, and around the Remove in finally. The handler itself must run outside the lock. It can block on a message box for as long as the user takes, and holding the lock that long would stall every other file's events behind it. The collection itself is a handy lock object because it is private to the watcher. A concurrent set would also do, but a plain lock keeps the existing structure and comments intact. In Form_Main the comments claim a second modify event makes _LockedFile.Add throw, and that the finally block then acts on the earlier call's entry. Once the watcher enforces one report at a time, that claim no longer holds, so I will reword those comments. The Add and the finally logic themselves stay the same.

The test should drive the race directly. It builds a delegate to the private modify method, starts four threads behind a spin gate, and releases them together. The handler blocks on a ManualResetEventSlim, standing in for the user's answer to the prompt. The test waits until at least three threads have returned, or two seconds pass, then releases the handler. After each round the report count must equal the round number. Repeating this fifty times pins down both parts: no duplicate within one save, and the entry is cleared so that the next save is reported.